The UI stack in CoopPortal throws a null reference when a change is requested without a type or prefab. It dereferences the missing prefab's name, and it calls Show on a UI that was never created. A null request should pass through the transition without crashing, still running the post-change step.

Right now PeekOrPush reads prefab.name unconditionally before calling IsStacked, so a null prefab throws at once. Even when that is avoided, the change coroutine takes whatever PeekOrPush returns and yields on ui.Show(param). A null UI therefore crashes there instead. IsToSameUI compares PeekType() to nextType directly. With a null nextType and an empty stack, curType is probably null as well, so the two compare equal and the code goes down the "same UI" duplicate path, which is wrong for a request that names no UI.

I'm guarding each of these spots locally rather than adding an early return at the top of the change routine. That way the rest of the sequence still runs, including OnPostChange. I pass null as the name to IsStacked, which means I still need to check that IsStacked and InstantiatePush handle a null name and a null prefab sensibly. They will probably return null, and the Show guard covers that. A test should request a change with a null type and prefab and confirm there is no exception, no Show call and that OnPostChange runs. It should also confirm that normal same-type detection is unchanged.